The program reaches its databases through OLE DB: Jet for the Access files and SQLOLEDB for the Canias server. That ties it to a 32-bit provider and to Access files. The databases are moving to a MariaDB server reached over ODBC. The Canias import routine in Form1, which reads the unprocessed rows and writes their state back, has to keep working once the connections are ODBC.

The connection setup is switching Dataconnector_drp7 and the other connectors to Odbc.OdbcConnection with a MariaDB driver string. This import routine still builds an OleDb.OleDbDataAdapter and an OleDb.OleDbCommandBuilder on Dataconnector_drp7. An OleDb adapter cannot take an OdbcConnection, so the routine would no longer compile. It has to use Odbc.OdbcDataAdapter and Odbc.OdbcCommandBuilder instead, and the Imports line has to change from System.Data.OleDb to System.Data.Odbc. I am doing a straight type swap rather than a rewrite to plain commands. The routine depends on the command builder to generate the UPDATE that writes STATE 1 or 2 back, and OdbcCommandBuilder does the same job. So Fill, Clear, Update and the loop can stay as they are.

I am keeping the local variable name OleDbCommandBuilder1. It is odd for an ODBC object, but renaming it adds churn for no benefit. The query text "SELECT * FROM ... where state=0 ORDER by autokey" is ordinary SQL and stays. Whether MariaDB treats Canias_SQL_Table and the column names the same way still needs a look. The derived UPDATE commands also need a key on the table. I should check that the MariaDB table has autokey as its primary key, or Update will fail. A test should pin down two things: only state=0 rows are fetched, oldest autokey first, and after Update those rows carry their new state and are not fetched again.